The finance text import has three related faults. First, the tax-rate pairing table is not cleared when a file is read again, so rates from earlier reads pile up. Second, collector codes are looked up as partners, so collectors get the wrong id or none at all. Third, looking up or adding a tax rate fails on machines whose regional settings use a comma as the decimal separator, so a rate such as 20.5 is never matched. Each read should show only the current file's rates, collectors should resolve correctly, and rates should match whatever the regional settings are.

On every read the method clears VoucherPreview and TaxTypePairing, but the comment next to that code says TaxPairing is not cleared and keeps earlier rows. AddCCWTaxRate only adds a rate when no row matches it, so rates from a previous file stay in the grid and in the lookup used by GetTaxId. I want a read to start from a clean state, so I will clear TaxPairing alongside the other two and rewrite the comment to say that both pairing tables are cleared. One thing still needs a look: any ccnId a user has already assigned in TaxPairing will now be lost on a re-read, the same way type pairings already are. That is probably acceptable, but I should check whether anything saves those assignments elsewhere.

The collector lookup inside the gatherNoId > 0 branch calls GetPartnerId. The collector table was filled for gatherNoId, so the code should be resolved against collectors. I will call GetCollectorId instead. I still need to confirm that GetCollectorId exists and looks up the CollectorGatherNo data; if it does not, it has to be written.

GetTaxId and AddCCWTaxRate build a DataTable filter with string.Format("taxRate = {0}", rate), which uses the current culture. Under a culture such as Czech the decimal is written as "20,5", and the filter expression either fails to parse or compares against the wrong value. DataTable.Select expects the invariant format, so I will format with CultureInfo.InvariantCulture in both places and add the System.Globalization using. Using a parameterised lookup or a LINQ comparison on the decimal would also work, but passing the culture is the smallest fix and keeps both methods consistent. Tests should cover these cases: reading twice leaves only the second file's rates; GetTaxId finds a fractional rate under a comma-decimal culture and adding the same rate twice creates no duplicate; and a collector code resolves to its collector id.